The only test for the Gantt control is a smoke check. It adds one task and prints its dates and durations to the console, so nothing real is checked. Nothing confirms that moving or resizing a task pushes its successors the way their relation type says. Nothing covers calendar working time and holiday exceptions, undo and redo, cost totals, the genetic solver, saving and loading (XML and binary), cut/copy/paste, search, flags or zoom. I want tests that run the control the way the program does and fail when any of these behaviours breaks.

Right now GanttTests has one Smoke fact. It builds a GanttControl around a fresh MainGanttControllerClass, calls CreateControl and asserts the controller status is "Interactive". It then adds a task from Monday 8:00 to Tuesday 17:00 and writes the task's dates, duration, types, granularity, calendar hours and default-calendar check to the console. The only other real assertion is that one task exists. It reads like a probe someone used while debugging. It guards nothing about scheduling, persistence or editing.

I want the tests to use the same path the program uses: one controller with its model, handed to a GanttControl whose creation finishes the controller's initialization. The other option would be to build a model directly and call scheduling code on it. That skips whatever the control and controller wire up, so it could pass while the program breaks. I'll keep NewGantt and give it a real size, because zoom and layout probably depend on one. I'll also set the model's granularity to Hour, since these tests work with whole hours and a coarser default would probably round them away. Each test gets its own control as a field, and Dispose releases both the controller and the control, so no state leaks between tests.

All dates sit in January 2024: the 1st is a Monday and the 6th and 7th are the weekend. That lets me check weekend skipping without a custom calendar. For dependencies I add a small helper that does what a bar drag does: suspend item layout, BeginEdit, apply the change, EndEdit(true), then resume layout. The test should show that a finish-to-start successor lands on the next working morning. When the predecessor is stretched to Friday, that successor moves over the weekend to Monday. A start-to-start successor follows only the predecessor's start, keeps its duration, and does not move on a resize. The calendar test sets a total-working-hours duration starting Friday afternoon and expects the end on Monday noon. It then assigns a calendar inheriting from the default with Monday off and expects Tuesday noon, with the duration unchanged.

Cost checks the edge cases: hourly task cost, a resource at half allocation, fixed cost, and a milestone whose cost per hour should add nothing because it has no hours. Completed cost should scale the hourly parts by progress and count fixed cost in full. Undo and redo start from an explicit undo point, as the program sets one, and cover both a rename and an added task. For the solver I keep the population small and run a generation on a worker thread. I read five scores from its queue and check that none has an error and none is worse than the initial fitness. A score with results must be strictly better. Then I cancel, clear the queue so the worker is not left blocked, and give it a bounded wait to finish.

Persistence runs as a theory over XML and binary. A project with a start-to-start link, cost per hour, a resource, a group and a task on a holiday calendar must load back into a second control. The keys, dates, links, parent group, calendar exception and total cost must all survive. The temp file is deleted in a finally block. Clipboard and search check that copy needs a selection and that pasted copies keep the original text at the end (the paste may change the name). They also check that cut removes the task and paste brings back its description, and that a lowercase-insensitive description search selects the right task.

Flags and zoom close things out. Flagging two selected tasks records both in the flags provider, and unflagging one leaves the other. ZoomToFit must cover both tasks and ZoomIn must narrow the span. For ZoomOut I only require the span to come back to no less than seven eighths of the earlier span, because the exact step is probably not symmetric.